When the cube's rock ultimate ends because the player fails or metamorphs, the player stays in the rock model instead of going back to the cube. After a fail, the cube should be shown in its fail pose, and a metamorph should start from the cube.

Right now `EndUltimate` on the cube only clears `isRock` and calls the base `EndUltimate`. The only place that shifts back is the wall-break path, which calls `EndUltimate()` and then starts a 0.4-second `Timer` that runs `ShapeShiftToOriginal`. Any other way of ending the ultimate, such as a fail or a metamorph, leaves the rock model active. I want the shift-back inside `EndUltimate` itself, keyed on `naturally`, rather than in each caller. The wall-break call then passes `true`, so it keeps its delayed shift after the fall animation and does not shift twice.

`ShapeShiftToOriginal` probably replaces `currentAnimator`. So I read the "fail" bool before the shift and set it on the new animator afterwards. That way a fail during rock form still shows the fail pose. Passing `true` from the wall break also changes what the base `EndUltimate` does with `naturally`, so that base path needs a look.

Tests should check three things:
- After a light-speed wall touch in rock form, the animator has "fail" set, and "CUBE model" is the animator after continuing.
- Two quick metamorphs leave exactly one matching ultimate icon showing.
- Existing fail-count assertions are re-checked.